The base system, stage and mediator classes each carry an identical private helper that builds an already-resolved promise. I want that copy-paste gone so the lifecycle methods rely on one shared way of returning a completed promise, keeping the framework code smaller and consistent.

In BaseSystem, DoInit, DoStart and DoStop all end by returning the result of a private static Resolved() method. That method creates a Promise, resolves it and returns it. BaseStage and BaseMediator have the same method word for word. The promise library already offers a static Promise.Resolved(), so these copies add nothing. I'll call Promise.Resolved() directly in all three lifecycle methods and delete the local helper. I prefer this over moving the helper into a shared base or utility class, because the library call already is that shared helper.

Behaviour should not change. Each method still returns a promise that is already resolved, so any Then chained by a caller runs as it did before. The helper was private, so no subclass can depend on it, and removing it breaks nothing. The same swap goes into BaseStage and BaseMediator in this pass. A test should check that DoInit, DoStart and DoStop each return a resolved promise. It should also check that DoStop still stops its mediators and calls clearRegist.